The hero editor can clear every part off the hero, but it has no undo or redo buttons of its own. The editor bars' camera is off while the home world shows behind the hero, so undoing a clear only works through Ctrl+Z. Players need clickable undo and redo inside the hero editor. Each should look unavailable while there is nothing to undo or redo.

Right now the hero panel builder makes a set of buttons wired to hero methods, plus a ClearButton that calls ResetHeroWithUndo. Nothing in the hero panel offers undo or redo. The comment points at IsoWorld.cs:336: the editor bars' camera is off while the home world is visible, so their undo and redo can't be reached. I'll build an UndoButton and a RedoButton under hero.transform, with no target or method, and attach the shared click events through StartScene.ClickEvent with "Undo" and "Redo". This reuses the existing undo path and adds no hero-specific handler. Each button gets a Shield child, created hidden. TrySet hands that shield to the hero as undoButtonShields or redoButtonShields, built from the lowercased click type. The hero code still needs a look to confirm those fields exist and that it toggles the shields when the undo stack changes.

The test should do clear, then undo, then redo, then Ctrl+Z. After clear, no parts are displayed. After undo, the displayed count matches the worn count and loading has finished. After redo, the hero is bare again. Ctrl+Z still brings the parts back.